The relation helpers on RestObject make every caller spell out every argument, even when the values are nearly always the same. That includes the readOnly and allowValueUpdate flags, the verb and body of ExecuteRequestAsync, and the flag and value of UpdateDataRelation2Async. The model classes have drifted to argument names these methods do not have, so those calls no longer line up.

Once a relation has been read, it is served from the tracker for good. There is no way to ask for a fresh read from the server. Callers need sensible defaults and a per-call way to bypass the cached relation.

GetFieldObjectRelationAsync and GetDataRelationAsync both go through GetRelation with a factory lambda. The tracker is built once for a relationId and then reused. If the server-side collection changes, a later call still returns what the first read produced. The constructor arguments passed on later calls are also ignored, because the factory never runs again. GetFieldObjectRelationAsync also demands readOnly and allowValueUpdate on every call. ExecuteRequestAsync has no defaults for verb or body, and UpdateDataRelation2Async has no defaults at all.

To force a fresh read, I'll add an optional flag that defaults to true, so existing behaviour is kept. When it is false, the method calls ResetRelation(relationId) before GetRelation. The factory then builds a new tracker with the arguments of this call, and the normal fetch path runs.

I prefer this over teaching each tracker to refetch. Reset-then-get reuses existing machinery and works the same for both the field-object and the simple relation trackers. The catch is that resetting throws away whatever the old tracker held. That probably includes operations recorded through UpdateDataRelation2Async or reads queued inside a transaction. I need to check what ResetRelation does with pending work before deciding whether bypassing the cache inside a TransactionContext should be allowed as-is.

For the defaults, readOnly and allowValueUpdate become false, and updateSupported and value in UpdateDataRelation2Async become false and null. U is constrained to class, so null is fine. ExecuteRequestAsync gets verb "GET" and body null. Optional values in C# are taken from the static type at the call site. So the interface declarations and the connection class's ExecuteRequestAsync must carry the same defaults, or calls through an interface will behave differently.

In the connection class I'm adding string constants for the verbs, under the name HttpMethod. That name collides with System.Net.Http.HttpMethod, so the request-building code there must use the fully qualified type. Model callers that use the old names primaryKey, canUpdate, canModifyRelation, action, httpVerb and message need rewriting to elementId, readOnly, allowValueUpdate, uri, verb and body. I have to map the meanings by hand, not just rename.

Tests should check that a second call with the cache bypassed sends a second request, while a default call reuses the tracker and sends nothing. A call to ExecuteRequestAsync with only a uri should go out as GET with no body.